After the room editor panel's GameObject is deactivated and then reactivated, the grid movement editor job no longer runs, so the panel stops following the grid and stops responding. It should resume working every time the panel is shown again.

Right now `EditorPanelJob` is started once, near the end of `Start`, and its handle is stored in `m_GridMoveJob`. `OnEnable` only calls `AddEvent`. Unity stops a behaviour's coroutines when its GameObject is deactivated. `Start` never runs a second time, so after the panel is hidden and shown again nothing restarts the job. I can't just start the coroutine in `OnEnable` every time. On first activation `OnEnable` runs before `Start`, and `Start` sets up state the job relies on, such as `m_OtherStartOffset`. So I'll record in a flag that `Start` has finished. In `OnEnable` I restart the job only when that flag is set and `m_GridMoveJob` is null, which also prevents starting it twice.

That null check only works if the handle really becomes null after a disable. I still need to look at `OnDisable` and the exit paths of `EditorPanelJob` to confirm they clear `m_GridMoveJob`, and add that clearing if they don't. A test should pin down three things: first enable followed by `Start` runs exactly one job, a disable and re-enable cycle brings the job back, and repeated cycles never leave two copies running.